Exporting a drawing does not work. The write step for exports is not implemented and throws as soon as it is called. In addition, the list of export formats ("dxf", "svg", "pdf") does not match the filters the export dialog offers. Users need export to produce a file in the native project format, DWG, DXF or JWW, whichever they pick by extension or by dialog filter. When a format cannot be written, export should fail cleanly rather than crash.

Today `ExportDrawingOperations.Write` just throws `NotImplementedException`. `GetFormat` falls back to the dialog's 1-based filter index, but it reads that index from a `formats` array of dxf, svg and pdf. The dialog's filters are native, DWG, DXF and JWW in that order. So with no extension, a chosen filter maps to the wrong format. I'll reorder the array to jdc, dwg, dxf, jww and note the filter order beside it. That way the index and the array cannot drift apart unnoticed.

For `Write`, the caller already flattens the layout into the project, so `layout` and `background` aren't needed. I'll keep them in the signature and document that. The method returns false for a null project, an empty file name or an unknown format. "jdc" delegates to `project.WriteToFile`. "dxf" and "dwg" both go through `DXF.Export().WriteFlatPatternFile`, using the active model's display unit and falling back to millimeters when there is no active model. I still need to check whether that writer really produces DWG for a .dwg name. "jww" converts with `JwwProjectConverter.ToDocument` and then writes with `JwwFileWriter`. Tests should cover the filter-index mapping for each index, false for "svg", and false for a null project.